The panel initialization code is cluttered with version-history markers inside comments and region labels. Examples are a "[v14.2対応]" prefix on the Ribbon comment, and "v3.7 資材更新対象 ▼▼▼▼" and "v3.0 枠固定ボタン ▲▲▲▲" tails on the #region/#endregion lines. These tags record when a feature was added, not what the code does, and they make the region names long and inconsistent with the other regions nearby. Please tidy the comments and region labels so they describe only their purpose. Runtime behaviour must stay exactly the same.

In the panel setup code, the Ribbon visibility call carries the comment "[v14.2対応]Ribbonバージョン". The two regions for 資材更新対象モード and 手動枠固定 have labels that carry version numbers, a short feature name and triangle arrows pointing down on #region and up on #endregion. Neighbouring regions such as 【搬入業者初期化計算】 use only the bracketed title. The version notes are change history in the wrong place, and they make the labels noisy and harder to scan or search.

I plan to cut each comment and region label back to its descriptive part. The Ribbon comment keeps "Ribbonバージョン", and both regions keep only their bracketed titles. Each #endregion label should match its #region label exactly, which makes the pairs easy to line up. I could rewrite the wording at the same time, but keeping the existing titles is the smallest edit and keeps them searchable. The English comments about per-panel rounding and manual frame fixing carry no version tags, so they stay as they are.

Region labels and comments do not affect compilation, so nothing outside this file depends on them. The code inside the regions must stay exactly as it is. That covers the BUZAI_INSERT_MODE and BUZAI_UWAGAKI_MODE settings reads, the IsBuzaiInsertOnOff branch, the BTN_FIX_WINDOW_FRM_OFF label, and resetting IsFixedBorder to false. The other files changing alongside probably have similar version markers and should get the same treatment. No test can pin down comment text. What matters is that the build still succeeds and that opening a panel still shows the same Ribbon visibility, insert mode and frame-fixing state as before.